When a sub-item points to an ItemGUID that no longer exists in Items, GetSubItemsFinalValues throws instead of returning values. Orphaned sub-items should resolve to an empty name and unit name, and keep their quantity, index and material, so one dangling reference doesn't break the whole lookup.

Today GetSubItemsFinalValues looks up itemrow for each sub-item. The null check near the material resolution covers only the material. After that, the code calls itemrow.IsNameNull(), itemrow.IsUnitGUIDNull() and itemrow.Name directly. When the lookup finds no row, those calls throw. The doc comment even says this. I could skip orphans or filter them out beforehand. But callers index the result by sub-item GUID, so dropping entries would just move the failure to them. It is better to guard each use of itemrow and fall back to "" for the name, with unitname left at its empty default.

Index, quantity and material don't depend on itemrow, so they still flow through unchanged. The duplicate-row Add behaviour stays as it is. The doc comment needs updating to describe the new outcome. The test should build an unattached SubItemsRow with a missing ItemGUID and a quantity of "2". It should call the method with a parent guid, then assert an empty Name and a Quantity of "2".